The grid setup code and the caption-building code read poorly. A column is built through a throwaway temporary, `newVar2`, that is then copied into a second variable, and the variable used to walk up the parent chain is called `parent1` even though it usually ends up as a more distant ancestor. Clean up the naming so the code says what it does, with no change in behaviour.

In the grid initialization, a `DataGridViewColumn` is created in `newVar2`, given a text box cell template and made resizable, then assigned to `column` only to be added to `grid.Columns`. The extra variable adds nothing, so I'll create, configure and add `column` directly. Object-initializer syntax would also work. A plain local with property assignments matches the surrounding style and keeps the three settings easy to read.

In the caption logic, `parent1` starts at `iObj.Parent` and climbs `IndentLevel - 1` more levels while `lastIndex > 1`. Its name is then used in the bracketed prefix when `IndentLevel > 0`. For indent level 2 and above it isn't the parent at all, so `ancestor` is the honest name. This is a pure rename. The loop bounds, the `IndentLevel > 0` check and the existing comment stay as they are. So does the known behaviour that a missing ancestor throws, which is out of scope here. Both variables are locals, so nothing else in the project needs to change. A quick check that captions for indent levels 0, 1 and 2 match what they were before is enough.